Views, controls and wizard sheets in the Optima WinForms assembly each build a stock ComponentResourceManager in InitializeComponent. Because of this, resource loading for designer code cannot be controlled in one place. Every form and control should use one shared, project-level resource manager so lookups behave the same everywhere.

Right now each InitializeComponent, including the one in OpConfigEditControl, calls new System.ComponentModel.ComponentResourceManager(typeof(X)) for its own type. Except in BackupSheet and RestoreFirmSheet, where InitializeComponent ends right after declaring the local, the rest of the generated code then reads images and texts through that local. There is no single point where the assembly can shape how those lookups behave. I'll point every construction at global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager. The local stays declared as ComponentResourceManager, so the new type must derive from it. That keeps every later ApplyResources or GetObject call unchanged, which is why I'm not touching the call sites themselves. The global:: prefix keeps the name unambiguous from inside sub-namespaces such as Wizardy, KSeF, Log, Lookups, Controls and SQLWizards.

A few cases need attention. LogView declares the local with var, so its static type becomes the derived class, which is harmless as long as only base members are used. SchematLookupView exists in two namespaces, and each copy needs the swap. Every designer file in the assembly needs the same replacement, so I'll search for any remaining stock constructions. The designer may also write the stock type back when it regenerates a file, so that still needs a look. A test should open a few of these views and check that their resources still apply as before.